When a condition field's type is changed from text to numeric, registered entries whose value in that field is not numeric are blanked only in the grid. The in-memory records and the saved registration file still keep the old text values. Those values should be cleared there too, so that the data stays consistent after reload.

Right now, when Types(I) is like "テキスト*" and the new setting TempBox(2) is like "数値*", the loop over DGV_登録済み一覧 sets a cell to "" only when IsNumeric is false. Register and TourokuFile are left alone, so the file still holds the old text. The grid would show it again once it is rebuilt from the file. The comment even says only grid cells are blanked.

For the same rows, I blank the matching field in Register(J): split it on commas, clear index I + 1, and join it back. This relies on grid row J matching Register(J) and on column I + 1 matching field I + 1, which probably holds but is worth a check. After the loop I rewrite the whole file from Register with a StreamWriter in overwrite mode and Encoding.Default, inside the Rows.Count > 0 branch. A test should confirm that the file lines match the grid: "りんご,赤,3" becomes "りんご,,3" and the numeric "ばなな,12" stays as it is.